The TD-SCDMA demodulation wrapper exposes several settings as read-only. Callers can read ActiveChannelThreshold, ActiveSlotThreshold, AnalysisSubframes, IncludeIQOffset and ShowRawQPSKSymols, but they cannot change them, even though the underlying automation object accepts writes. Scripts that need to set these values have to go around the wrapper. These properties should be writable through the wrapper, the same way their Auto flags and the other settings already are.

In DigDemodTDSCDMAVsa, each of these overrides only defines a getter that reads straight from obj. ActiveChannelThreshold also carries a summary comment stating that it is read-only and that only the Auto flag can be changed here. That comment describes a limitation of the wrapper, not of the automation object. The fix is to give each property a setter that assigns the value directly to obj, mirroring the getter. The stale comment goes away because it would otherwise contradict the code. I don't add validation or caching. The wrapper is a thin pass-through, so range checks and the interaction between a threshold and its Auto flag stay with the automation layer. Probably setting a value there switches Auto off, but I'm not relying on that.

Because these are overrides, the abstract base class probably declares them get-only. That means the base declarations, and possibly other demod wrappers, need setters added too, or the code won't compile. I still need to check that. AnalysisSubframes is read through an untyped-array cast. On write, I pass the int[] directly and assume the automation object accepts it. A test should set each property and read it back, including an int[] round trip for AnalysisSubframes, and should confirm that setting a threshold leaves the wrapper in a consistent state with its Auto flag.